The encryption tests only check that an envelope made before a key rotation still decrypts through a cached service scope. Nothing shows that it decrypts when the key is read straight from the database, as happens after the cache expires or the host restarts. That path should be covered. The separate tampered-ciphertext test is also to be dropped from this class.

The rotation test encrypts "before", rotates the key, and checks that the cache now serves the new key. It then decrypts the old envelope through NewScope().Service. That scope probably goes through the memory-cached key store, so a fresh scope may still read keys from a shared cache. The test would then pass even if the retired key could not be loaded from the database. To pin the restart case, I build a MessageEncryptionService directly on an EfEncryptionKeyStore over a new _db context. With no cache involved, the old KeyId has to come from the stored rows. I keep the existing cached-scope assertion and the check that two key summaries exist, so both paths stay covered.

I am also removing Tampered_ciphertext_fails from this class. Whether that bit-flip check is still covered somewhere else needs a look. No production code changes here. The new assertion only needs _db.NewContext() and the two concrete types it constructs.